The twelve ray vectors in the player proximity raycasting block have confusing local names. The six world-axis rays are called things like wood_fwd and wood_back, which read as if they have to do with wood. The six player-relative rays are called linear_fwd, linear_fback, linear_fup and so on, with an odd, inconsistent "f" prefix. Neither set matches the fields they fill (_world_front, _local_back, etc.) or the _in_radius_world_* / _in_radius_local_* factors. Please give them consistent names that say which frame and which direction each ray is, with no change in behaviour.

Inside the block commented `//if got player`, the method casts twelve rays from `_player.transform.position`. The first six use fixed world axes (`Vector3.forward`, `back`, `up`, `down`, `left`, `right`). Each direction is multiplied by `_in_radius` and a per-direction factor such as `_in_radius_world_f`. The other six put the same kind of product through `_player.transform.TransformDirection` and use `_in_radius_local_*`, so they follow the player's facing. Each vector is used twice: once as the direction for `Physics.Raycast` against `_in_mask.value`, and once in `Debug.DrawRay` when `_draw` is set. A hit fills fields like `_world_front` and `_world_front_dist` or `_local_left` and `_local_left_dist`.

The problem is only the names of those intermediate vectors. The world group uses a `wood_` prefix, which means nothing here and is misleading. The local group uses `linear_`, and most of those names also carry an unexplained `f` (`linear_fback`, `linear_fup`, `linear_fright`), while the first one is just `linear_fwd`. Nothing in these names ties back to the fields, and the fields already follow a clean `_world_<dir>` / `_local_<dir>` scheme with front, back, up, down, left, right. Anyone reading the colour comment or cross-checking a drawn ray against a field has to translate names in their head.

I'll rename each vector to `world_<dir>_ray` or `local_<dir>_ray`, spelling front out in full, so the name matches the field it feeds. The `_ray` suffix fits because, as the existing comment says, the vector is the whole cast: direction times range, which is exactly what `DrawRay` draws. I could rename the `hitInfo` locals (`wf_hitInfo`, `lb_hitInfo`, …) too, but their two-letter prefixes already line up consistently with world and local plus a direction initial. Leaving them alone keeps this change small.

Every rename has to cover both uses in its block, the `Raycast` direction argument and the `DrawRay` call. If I miss one, compilation fails rather than anything failing quietly, since each old name would just stop existing. The vectors are block-local, so as far as I can tell nothing outside this method refers to them. I'll still search the file for leftover `wood_` and `linear_` identifiers. Comments stay unchanged except where they name the variables, and the current comments don't name them.

Behaviour has to stay exactly the same. That means the same directions, the same `TransformDirection` use on only the local set, the same range expression passed as maxDistance, the same mask, and the same draw colours: white for all world rays, blue for local front, red for left, green for up, and yellow for local back, down and right. I'll keep each expression as it is and touch only the identifier. I will not, for example, factor out the repeated `_in_radius * factor` product.

There's no new logic to test. A useful check is a play-mode scene with a known collider placed along each axis. It would confirm that every `_world_*` and `_local_*` field and its distance come out the same as before the rename, including after the player is rotated so world and local rays diverge. In the editor, the drawn debug rays should also look identical with `_draw` enabled.